In Editar Resultados, saving a new draw does not reach the main window's results grid. The main window is now frmMainFlow, but the editor still pushes the new row to the old frmMain. Selecting a row whose draw-number cell is empty can also fail, because that cell's value is read without a check. The new draw should appear in the main grid straight away, without reloading the file, and selecting rows should not fail.

When a new draw is saved, frmEditar adds the row to its own dgvResultado and also to the main window's grid, so the main screen shows it without reading the file again. That second add still targets frmMain.dgvResultado. The main window is now frmMainFlow, so the row probably never shows up on the screen the user has open. I am retargeting that add and its comment to frmMainFlow. I am not making the main window reload, because the comment states the point is to avoid that. In the row-selection handler, the check before filling lblSorteio only tests that Cells(0) exists, and the cell object is always there. Its Value can be Nothing, for instance on the grid's blank new row, and then ToString throws. The check should test the Value instead. The txtDia check tests the cell as well, but it uses FormattedValue, so I am leaving it alone.

The main window's reload path, processoResultado, calls MostrarResultados on each Activated event unless OrganizarResultados returns False. In that same change the grid is cleared first, so closing the editor does not append the rows a second time. A test should open the editor from mnuEditar on a 3005-draw file, add draw 3006, and check three things: the exact line appended to the file, that the editor showed no messages, and that frmMainFlow.dgvResultado ends with 3006 rows, the last one being 3006.